Several callers (manual and secondary indexing, re-indexing, manager resolution, committed batch handling and rescan) log audit actions by names the audit action enum does not define, so they cannot build against it. Make those names resolve: names for existing actions must log the same value as those actions, and genuinely new actions need distinct values.

The audit action enum ends at ScanDocument = 281. Other code refers to actions by names such as MANUAL_INDEX_STARTED, RE_INDEX_COMPLETED, MoveBatch and StopQARescan, and none of these exist in the enum. Most of them clearly mean actions the enum already has: PerformIndex and EndIndex, PerformSecondIndex, PerformReindex, PerformManagerResolution and their End counterparts, ChangeScanQueue and EndQARescan. I make those aliases of the existing members rather than giving them new numbers. That way audit records keep one value per action, and any reports or filters keyed on the old values stay correct. The alternative would be renaming every call site to the existing names, which touches more code in other places.

Some names have no existing equivalent: UploadBatch, APPENDED_DOCUMENTS, the three ReviewActionsNotSubmitted variants and QaRescanComplete. These take the next free numbers, 282 through 287. ScanDocument needs a trailing comma. Anything that switches on this enum should be checked for duplicate case labels now that aliases share values. Enum.ToString on an aliased value may return either name, so any code that persists action names rather than numbers needs a look. A test should assert that each alias equals its target and that the six new values are distinct from all existing ones.